The FTP download test can leave the local FTP server process running when one of the checks on the first download fails, because those checks come before the server is stopped. The server should be stopped before any of these checks can fail.

The test starts a local FTP server, runs the updater once against a fresh target, and then asserts right away that the target was patched and that no problem was shown. If either assertion fails, the test aborts there. `server.Kill()` and `WaitForExit()` are never reached, so the server process is left behind and can interfere with later runs. The subfolder scenario also reuses the `run` variable, so the first result is overwritten before the server stops.

I'll keep both results: `run` for the plain download and a separate `withSubfolder` tuple for the run after creating `patch + "sub"`. Both runs happen while the server is up. Then the server is killed and waited on, and only after that do I check that the target was patched, that the first run was clean and succeeded, and that the subfolder run showed a problem and no success. A try/finally would also work, but simply moving the assertions after cleanup keeps the test linear and the intent clear. The expected outcomes stay the same.